When the vehicle's time until max horizontal acceleration is reached is set to exactly 0, the throttle curve divides by zero. This produces infinite or NaN acceleration instead of a normal value. A setting of 0 should behave like the plain curve that skips the ramp-up.

The throttle curve block runs whenever `timeUntilMaxHorizontalAccelerationIsReached >= 0f`. Inside it, `p = throttleFactor / timeUntilMaxHorizontalAccelerationIsReached`, so a value of exactly 0 gives infinity for a positive throttle and NaN for zero throttle. That NaN or infinity then flows into the Lerp-based acceleration. The comment next to it claims a threshold of 0 skips this branch and the other branch divides by 1, but the `>=` comparison contradicts that. The comment is wrong and so is the bound.

I am making the comparison strict (`> 0f`) so that 0 falls through to the other branch, the same as negative values already do. I am also dropping the misleading comment instead of rewording it, since the condition now says plainly what it does. Going by the old comment, the other branch probably divides by 1, but I should check it for any division of its own. A test should set the time to 0 with throttle values of 0, 0.5 and 1, and assert that the acceleration is finite and matches the non-curve path.